The map user control has accumulated redundant noise that makes it harder to read and maintain. The layer ordering code casts the map's layer collection to its base collection type over and over just to look up and move the province and county boundary layers. Error messages call ToString on strings that are already strings. Geometry copies are cast twice, and mouse coordinates get explicit casts that the compiler would do anyway. The goal is the same behaviour with simpler, more readable code. That includes the same error messages and the same county-over-province boundary ordering.

Right now the boundary reordering block wraps mapControl1.Map.Layers in a cast to MapInfo.Mapping.LayersBase five times. It does this once for each IndexOf, once for each name indexer lookup ("中国_省境界" and "中国_县境界"), and once for the Move. It then moves the county layer into the province layer's slot when icou is greater than iproeo, and only when at least one of the indices is above zero. The casts add nothing I can see. The Layers collection probably already exposes IndexOf, a string indexer and Move, so the calls should bind to the same members without the cast. I still need to confirm that the calls compile against the property's declared type and resolve to the same overloads, especially the indexer taking a name.

The other spots follow the same pattern of redundant work. In the catch handlers, f.Message and ex.Message are already strings, so calling ToString on them is pointless. String concatenation also copes with null, so dropping the call can't make a handler throw where it didn't before. In the feature lookup, the result of geo.Copy() gets a hard cast to FeatureGeometry and then an `as FeatureGeometry` as well. I'll keep only the hard cast, which is the part that actually decides behaviour: it throws on a mismatch, as it does now. In mapControl1_MouseMove, e.X and e.Y are ints, and int converts implicitly to float for the PointF constructor, so the explicit casts can go. The same ToString cleanup applies in the other user control's "任务异常..." handler, so I'll do it there too for consistency.

The one change that alters a type is the layer combo box. Today each non-null entry of a is added as a[i].ToString(). Adding a[i] directly still shows the same text, because the combo box renders items through ToString. But the stored items become the original objects instead of strings. Any code that reads tSCmBLayers.Items, SelectedItem or Text and casts the result to string would break or behave differently. I need to search the project for those reads before relying on this change. SelectedItem.ToString() and Text would be unaffected.

I'm not touching the logic itself. The `iproeo > 0 || icou > 0` guard and the `icou > iproeo` comparison stay exactly as they are. I'm not going to reason about whether those conditions are right here. This is a readability pass, not a behaviour change.

For verification, a check on a loaded map should confirm that after this code runs, the county boundary layer still ends up at the province boundary's former index whenever it started below it. It should also confirm that the layer combo box lists the same names in the same order. A forced failure in the measurement and eagle-eye paths should produce message boxes whose text is unchanged. The mouse-move coordinate readout should match the previous values for the same screen point.